Test classes that point MAGO_PASTA_DADOS at a temporary folder clear it to null when they finish. That wipes out any value the developer or the test run set beforehand, so later tests see a different environment. The teardown should put back whatever value was there before. Several test files also each carry their own copy of the "run a self-check on a fresh report and read it back" helper, and these should be merged into one.

Today the constructor of LicencaTestes sets MAGO_PASTA_DADOS to its own temporary folder, and Dispose sets it to null. If the variable had a value before the class ran, that value is lost for every test that runs after it. LuzesTestes and QuarentenaDasSobrasMandaContaEDevolve make the same mistake. I'll read the variable into a readonly field, `antes`, when the instance is created, which happens before the constructor body overrides it. Dispose then restores that value. When the variable was unset, `antes` is null, so restoring it behaves exactly as the code does now. MAGO_ATUALIZACAO_URL is still cleared to null. I'm leaving it alone for now, but it probably needs the same care later.

The private Rodar helper here makes a report with Relatorios.Novo, runs the self-check, reads the report and deletes the file. Near-identical copies of it live in other test classes, and one of them wraps the work in try/finally. I'll move that logic into Relatorios as a single Rodar that returns the failure count and hands back the report text, and PassaNoProprioTeste will call it. The shared version should delete the file inside a finally, so the report is cleaned up even when the check throws. A test should confirm that the report text still comes back and that the failure count is passed through unchanged.